Several AJAX lookups on the exam pages return a patient's details for whatever hospital ID the browser sends: GetPatientBirthDate, GetAdmissionInfoInfo, GetPatDetailInfo and GetExamLisPatInfo. Nothing ties that ID to the signed-in user's own institution. A user at one hospital can therefore pull birth dates, admission records and other patient data belonging to another hospital just by changing the argument. These calls should only return data when the requested hospital is the one the current user is logged in under. Otherwise they should give back nothing. The same applies to the matching methods on the sibling exam page.

Right now each of these four methods is a plain `[AjaxPro.AjaxMethod]` that forwards `strPatientID` and `strHospitalID` straight to `BLLExam.Exam_Report`. The hospital ID comes entirely from the client, so the server never compares it with who is asking. The logged-in institution lives in `Session["HospitalID"]`. However, an AjaxPro method without a session requirement probably runs without session state loaded, so the method body can't read it at the moment. That is why I'm switching the attribute to `AjaxPro.HttpSessionStateRequirement.Read`. I only need to read the value and never write it, and Read avoids taking the exclusive session lock that ReadWrite would. That lock would serialize concurrent AJAX calls from the same user.

The guard itself is short. If `HttpContext.Current.Session` is null, or `HospitalID` is missing, or its string form differs from `strHospitalID`, the method returns null and skips the BLL call. The method just above, `GetPatientMasterInfo`, already seems to bail out early before its query, so returning null keeps the same style. I'm not throwing an exception, and I'm not quietly substituting the session's hospital ID for the passed one, because either would change what existing callers get back in a normal, matching case. The comparison is an exact ordinal string match. Any stray whitespace or casing difference in the value the page sends will now cause a rejection, so I should check how the page fills in that argument. The client-side callbacks also need a look, to confirm they tolerate a null DataTable rather than dereferencing its rows.

The other exam page exposes the same four methods and needs the same attribute and guard so the two stay consistent. A test should pin down four cases: a matching session hospital returns data, a mismatched ID returns null, a missing `HospitalID` key returns null, and a request with no session returns null.